Virus1Control is hard to read. Almost every reference to the component's own transform, gameObject, animation or GetComponent goes through a redundant cast to Component. Each tween argument table is cast to Hashtable even though Hash can already be passed where a Hashtable is expected. The player check uses an explicit bool cast. Locals such as z2, vector and vector2 say nothing about what they hold. I want this script cleaned up to match the tidier enemy and boss controllers, with no change in how the virus appears, moves, attacks, leaves, takes damage or draws its gizmo path.

Right now Virus1Control wraps every use of `this` in `((Component)this)`. That covers stopping tweens in OnDisable, the GetComponent lookup and scale reset in Init, the particle emit positions, every iTween target except the ColorTo calls on meshObject, the animation CrossFades, and the defeat path in ApplyDamage. `this` is already a MonoBehaviour, so the cast adds nothing. The tween calls also put `(Hashtable)` in front of each `new Hash { ... }` argument. Hash is usable wherever a Hashtable is expected; the boss scripts already assign `new Hash()` straight into Hashtable locals. The attack guard is written `(bool)target && ...`, and the names in GoFinish and OnDrawGizmos (z2, vector, vector2) hide what the values mean.

The problem is readability, not behaviour. A reader has to look past the casts to find the one meaningful part of each line. The vague names make GoFinish and the gizmo loop harder to check against their comments. The other controllers being tidied alongside this one (Virus0Control, Boss4Control, Boss5Control) are getting the same treatment, so Virus1 would otherwise be the odd one out.

I'll replace `((Component)this).x` with `this.x` everywhere, keeping `this.` so the edit stays mechanical and easy to review. I'll also drop each `(Hashtable)` prefix so `new Hash { ... }` is passed directly to ScaleTo, MoveAdd, ColorTo, LookTo and MoveTo. The guard becomes `target && ...`. Unity's Object has an implicit bool conversion, and the explicit cast was invoking that same operator. A destroyed or missing player therefore still evaluates false and still skips the shot, exactly as before. I considered going further and dropping `this.` entirely, as parts of the boss scripts do. That would be a larger, noisier change for no behavioural gain, so I'm leaving it.

For naming, z2 becomes z. It stays a double holding the current z minus 5, and it still feeds the "z" key beside x, which is 50 or -50 depending on side. In OnDrawGizmos, vector and vector2 become lineStart and lineEnd. The loop logic is untouched: each leg's end is the vector added to the previous end, and then the start advances. That makes the comment about matching the world-space MoveAdd steps read naturally. I'm deliberately leaving alone the type of x, the Extensions.get_length calls, the Disapper spelling (it is the MoveTo onComplete string, so renaming it would break the callback), and the conditions in Appear, Move and the attack cap against maxEnemyAttack.

Some edge cases need care. Dropping the Hashtable cast must not change which iTween overload is picked. I need to confirm those methods take a Hashtable and that Hash converts to it implicitly, so the same overload still binds. The `target &&` form has to compile against the GameObject bool operator combined with the int comparison; it should, because both sides are bool. I also should check that nothing else refers to these local names, although as locals they can't leak.

Since behaviour should be identical, the check is mostly a clean compile plus a play-through of a scene with Virus1. It should confirm that the enemy scales in over 0.5 s when it has move vectors and over 1 s when it has none, and that it walks each leg and attacks after it. It should also confirm that no shot fires once the scene already holds maxEnemyAttack "Enemy Attack" objects, that the virus leaves toward ±50 and deactivates, that damage still flashes and a kill still emits explosions and calls Defeated, and that the editor gizmo still draws the chained path from the object's position.